The UDP dispatcher misbehaves after a socket failure or a restart. Its receive callback always works on whatever socket is current at the time the callback runs, not on the socket the receive was started on. When a failed socket is rebuilt while an old receive is still pending, that late callback can end or continue receives on the wrong socket, or tear down and restart a socket that is healthy. A failed start can also leave a half-built socket in place. The dispatcher should recover from errors cleanly, with each receive tied to its own socket and no pointless restarts.

Right now `StartReceiving` creates `mSocket` and calls `BeginReceive`, passing only the buffer as state. `Receiving` then calls `mSocket.EndReceive`, drains with `mSocket.Available` and `mSocket.Receive`, and re-arms with `mSocket.BeginReceive`. All of these go through the static field. If anything throws, the catch block calls `StopReceiving()` then `StartReceiving()` unless `mStopping` is set. The flaw is that `mSocket` can point to a different socket by the time a callback runs. When the old socket is closed, its pending receive finishes, usually with an exception. That callback then calls `EndReceive` on the new socket with an `IAsyncResult` that belongs to the old one. That throws, and the handler restarts the new, working socket. This can loop. Separately, if `StartReceiving` fails after creating the socket, `mSocket` keeps pointing at a socket that is half set up.

I'll send the socket together with the buffer in the async state, as a two-element object array. `Receiving` takes the socket out before its try block, so the catch block can see it as well. Every operation then uses that local socket, including the log line, which now reads `socket.LocalEndPoint`. Re-arming passes the same state array again. I thought about only checking `mSocket` at the top of the callback, but that still races with a replacement happening mid-callback. Holding the socket that actually started the receive is simpler and always right.

The restart check now runs under `lock (mSyncObject)` and requires both `!mStopping` and `socket == mSocket`. A callback from a socket that has already been replaced therefore just stops, and two failing callbacks cannot both rebuild. I'm assuming `StopReceiving` and `StartReceiving` take `mSyncObject` themselves. Monitor locks are reentrant, so nesting is fine, but I still need to confirm those methods use the same lock object. In the start failure path I close `mSocket` if it is non-null and set it to null, so no broken socket is left behind.

A test should start the dispatcher, force the socket to close or fail, and check three things. The restart happens exactly once. The late callback from the old socket does not stop the new socket. Datagrams still arrive afterwards. Another test should make `StartReceiving` fail and check that `mSocket` ends up null and the method returns false.